The error-collecting walk over an object's properties uses a loop variable named `info1`, which says nothing about what it holds and reads like a throwaway name. Readers tracing the recursive error walk have to stop and work out what it refers to. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method walks `obj.GetType().GetProperties()`. For each property it skips the ones flagged by `AttributeHelper.HasNoLimitCheckAttribute`, because those would otherwise climb back to the root and recurse forever. It then reads the child value with `GetValue(obj, null)`, handles `IEnumerable` children, and finally checks `PropertyType.IsClass` for other class types. Every one of these steps except the `IEnumerable` check goes through `info1`. The name hides that it is a `System.Reflection.PropertyInfo`, even though the declaration states that type. That makes the recursion harder to follow than it needs to be.

I'll rename it to `propertyInfo`, which matches its type and how it is used. The alternative, `var` with a short name, would lose the explicit type that helps here. I need to update every use inside the loop body: the attribute check, `GetValue`, and the `IsClass` test. I also need to make sure no other reference to `info1` is left later in the loop, or the build breaks. This is a pure rename, so existing tests of the error-string output should pass unchanged. No new test is needed.